In SummonWalker, the method that chooses a constructor with unclaimed voxels stores the y coordinate of each spawn target in a variable named as if it held a distance. This misleads readers about the selection rule. The names should say plainly that the constructor whose unclaimed spawn target sits lowest is chosen.

getConstructorWithUnclaimedVoxels loops over _constructors. For each one where HasUnclaimedVoxels is true, it calls GetUnclaimedSpawnTarget(VoxelsSpawnedPerCube) and takes only the .y component. It keeps the constructor with the smallest value. The locals are called distance and bestDistance, but no distance is ever computed; the walker's position is not used. Anyone reading the names would assume "nearest constructor" and might "fix" it into something else. So I'm renaming them to targetY and lowestTargetY so the names match what the code does: it picks the lowest target, which probably lets construction fill from the bottom up.

Behavior does not change. The strict less-than comparison still means the first constructor found wins a tie, and the method still returns null when none has unclaimed voxels. Other callers are unaffected. A test should confirm that among several constructors with unclaimed voxels, the one whose spawn target has the smallest y is returned, that ties go to the earlier index, and that null is returned when none qualify.